This component's server-to-all remote methods (TargetEntered, DisableRespawn, SetInitialSynchronizationState) mark their audience with the old Any permission. The permission naming is being revised across the game's Remote attributes. These methods should instead say that the server sends them to every peer, so they stay in step with the revised naming and keep building.

In this file, three methods carry a Remote attribute with Server as the first permission, Any as the second, and a trailing true. Each one is a server-driven broadcast. TargetEntered forwards a character entering, DisableRespawn sets ShouldRespawn, and SetInitialSynchronizationState pushes the current state, the respawn flag and the spawn delay time. Elsewhere, the Permission values used in Remote attributes are being reworked, and broadcasts from the server to all peers are moving to Everyone. Everyone says who receives the call more plainly than Any. If these three keep Any, they probably no longer match the rest of the code and may stop compiling.

I only change the second argument to Everyone. Server stays as the first argument and the trailing true stays as it is, so nothing else about these calls changes. Other attributes that use Any or Client in other roles need their own review and are not part of this file. A test should confirm that the component still builds, and that after each of these three methods is invoked from the server, its effect (respawn flag, synchronized state, target entry) still reaches every connected peer.